The Oracle delegate provider no longer builds against the current Zenletia.Common tooling. That library now exposes DelegateProviderBase as a type rather than a namespace, and its visitor request values are now called EnterNode and ExitNode instead of Enter and Exit. Every partial file of OraDelegateProvider still uses the old forms, so the whole Oracle AST layer fails to compile. The provider files need to be brought up to date so they build again. Each hook must keep its current number and its current forwarding behaviour, so that visitors built on this provider keep working unchanged.

Right now this partial of OraDelegateProvider imports Zenletia.Common.Tools.DelegateProviderBase as a namespace. It tags each typed Enter and Exit hook with DelegateRequest(number, VisitorRequest.Enter) or DelegateRequest(number, VisitorRequest.Exit). Each hook just forwards to a more general one. The keyword nodes numbered 1320 to 1325 go to EnterNodeKeyword and ExitNodeKeyword. The constraint family numbered 71 to 83 goes to EnterNodeConstraint, EnterNodeOutOfLineRefConstraint, EnterNodeColumnInlineRefConstraint, EnterNodeConstraintStateItem or EnterNodeCompound. The number ties the Enter and Exit hooks of one node kind together.

The build breaks because the shared library changed shape. DelegateProviderBase is now a type, probably a static class that holds the attribute types as nested members. A plain using directive can no longer import it. The VisitorRequest members were also renamed to EnterNode and ExitNode. Neither change touches what the provider does. Only how it names things has gone stale.

I'll switch the import to "using static Zenletia.Common.Tools.DelegateProviderBase". That way DelegateRequest and DelegateProviderRoot keep their short names. The other option the code suggests is to fully qualify every attribute. That would lengthen hundreds of near-identical lines across many partial files for no gain. I also don't want to add old-name aliases for Enter and Exit inside the library. That would keep two spellings alive, and this code would still depend on the names the library has just dropped. So the change is mechanical: Enter becomes EnterNode and Exit becomes ExitNode. Every number stays as it is, and so does every method body and the comments about base calls and forwarding.

I have to be careful about pairing. Each number must still appear once with EnterNode and once with ExitNode. A missed Exit left on the old name would at least fail to compile, so it can't slip through silently. The hook for 83, EnterNodeConstraintStateEnableDisable, has its Exit partner further down the file, and that one needs the same edit. I should search the whole file for any remaining VisitorRequest.Enter or VisitorRequest.Exit, and not rely only on the regions I edit by hand. The BeforeChildren and AfterChildren hooks need a check too. If any of them carry request attributes, their enum names may also have been renamed.

This isn't confined to one file. Every partial of OraDelegateProvider needs the same import and rename. While I'm in there I'll drop usings that are now unused. The root declaration also has to follow the new attribute signature: DelegateProviderRoot(1328) becomes DelegateProviderRoot(1, 1328), and the ExcludeFromCodeCoverage attribute goes from the root partial. The first argument is probably a lower bound for the hook numbers. The numbers here, 71 to 83 and 1320 to 1325, fall within 1 to 1328 either way. Other providers built on SqlDelegateProvider, and any derived visitors that name VisitorRequest values, probably need the same treatment. I still need to check those.

Beyond a clean compile, a test should walk OraDelegateProvider by reflection and pin down several things. Every method tagged with DelegateRequest should use a number within the root's declared range. Each number should have exactly one EnterNode method and one ExitNode method for the same node type. No number should be shared across two node kinds. A small traversal test would also help. For example, a visitor that overrides only EnterNodeKeyword and ExitNodeKeyword should still get balanced calls for a node such as OraVariableFixedKeyword. That shows the forwarding survived the rename.